When a crash report is uploaded, the exception message does not arrive as its own form field. Its raw text is glued onto the end of the uploaded log, so the stored log is corrupted and the server never receives the message as a field. Each should arrive intact and separate.

After closing the log file stream, the upload code turns `exceptionMessage` into UTF-8 bytes and writes them straight into `memStream`, then writes `boundarybytes`. Those bytes carry no part header. A multipart parser therefore reads them as more content of the part that came before, which is probably the log file. That matches the current test, which only checks that the kept log starts with the file name rather than equals it. The cure is to wrap the message the way the other fields are probably wrapped: format it through `formdataTemplate` with the name "exceptionMessage" before encoding. I would rather reuse that template than build a header by hand, so every field is framed the same way.

I should also check that a boundary comes before this part, and that an empty or multi-line message still formats cleanly. The test should now require the kept log to equal the file name exactly. It should also require the recorded fields to include exceptionMessage=exceptionMessage alongside deviceID, modelName and regionCode.